Tapping the offer panel in the scene's top area does nothing useful today. Its offer pop-up is a bare prefab with no behaviour: it has no way to buy the bundle or pack, and no way to show it. Players should be able to tap the offer panel and get a pop-up that shows the current bundle, or the current pack offer when no bundle is loaded. The pop-up should have a working buy button and should close properly.

In this scene's setup code, pnOffer is built with only a GUIPnOffer component. Its pnPopUpCurrentOffert is set to a plain EngineLoop.NewPrefab("pnPopUpCurrentOffert"). Nothing on the panel reacts to a tap, and the pop-up carries no script that fills in bundle or offer data or handles buying. The fix gives the panel a UIButton whose onClick calls GUIPnOffer's ShowPopUp. I still need to check that ShowPopUp exists there under that name, because EventDelegate binds by string. I build the pop-up with BPrefab and the GUIPnPopUpOffer component, which refreshes itself from ManagerBundle and ManagerOffer and buys through the store. I use BPrefab rather than NewPrefab, probably because it wires the component's child fields the way Child does. I should confirm that spBluePrint, wdBundle and the other fields are all set before I touch their transforms.

The pop-up toggles wdBundle and wdOffer to switch between the bundle view and the offer view. So the blueprint sprite, the amount labels and the discount label must sit under wdBundle, and spOffer must sit under wdOffer. Otherwise they stay visible in the wrong mode. A btnBuy prefab is parented to the pop-up and gets a UIButton that calls Buy. A test should check three things. Tapping the panel opens the pop-up. When the bundle is null, only the offer widget shows. The buy button calls Buy, and the pop-up closes afterwards.